Several parsers break outside the conditions they were written for. On a phone whose locale uses a comma as the decimal separator (German, for example), player records with dot decimals come out wrong, so star ratings and stats are off. WCF dates crash when the offset is west of UTC, when there is no offset at all, or when a date such as SeenDate is still null. The jersey answer always comes back empty. The app should read all of this correctly on any device and for any server response. Tests should lock each case in.

The record parsers in PlayerStats and Play1er call float.Parse with no culture, so they follow the device locale. Under de-DE the dot is a group separator, so "7.5" reads as 75, not 7.5, and a half-star rating becomes nonsense. The fix is to parse those fields with the invariant culture. In the test I will switch CurrentCulture to de-DE, feed a record whose overall-stars field is "7.5", and expect 3.75. I will check that through both Play1er constructors, along with a decimal points value on the totals. The test must put the original culture back in a finally block, or later tests would run under German rules.

The WCF date getters all slice the string with Split(')'), Split('+') and Split('('). With "-0500" there is no '+', so the piece handed to long.Parse still has "-0500" on it and parsing throws. The game news getter also takes Split('+')[1] for its hours, which throws when there is no offset. A null SeenDate throws before any of that. I considered splitting on '-' as well, but that would misread a timestamp before 1970, which itself starts with a minus. I will take the milliseconds as the first optionally signed run of digits. Where an offset is applied, I will find it as a sign followed by four digits that comes right after a digit, so a leading minus on the ticks is never mistaken for the offset.

The old game news code added float.Parse(...)/100 hours. That turns "+0130" into 1.3 hours, not 90 minutes, and it is also culture-bound. I will split the offset into hours and minutes with integer arithmetic, offset / 100 * 60 + offset % 100. C# division and remainder keep the sign, so "-0130" gives -90. When no offset is present, TryParse leaves it at 0.

Most getters, such as Token.insertDate, the calendar event date and the rookie notification date, use only the milliseconds and ignore the offset. The test should pin that as well: a "-0500" value must give exactly the epoch plus the milliseconds. RookiePromotionNotification must also leave seenDate at default(DateTime) when SeenDate is null. For ClaimTokensNotification I will expect the offset to apply in both directions, "-0130" giving minus 90 minutes and "+0130" plus 90. That getter needs a look, to be sure it really adds the offset and does not just strip it. Game news with an empty offset must return the bare timestamp.

The jersey classes (JerseyVisuals, OwnedJersey, StoreJersey, GetJerseysResult, GetJerseysRootObject) declare auto-properties. Unity's JsonUtility only fills fields, so every member stays null or zero. Custom serialized backing fields would work, but plain public fields are simpler and match how JsonUtility is used elsewhere in the project. The classes probably need to stay marked serializable for the nested objects and lists to fill in. Any callers that depend on these being properties also need a check.

The new test will parse a full GetJerseysResult with one owned jersey and one store jersey. It will check TeamId and the owned jersey's Uid, JerseyType, IsDefault, FrontUrl and JsonData, which holds an escaped JSON string. It will also check the store jersey's Uid, Price and ThumbnailUrl. Together these prove that the nesting, the lists and each field type all come through.